The bubble-spawning code has naming problems that make it harder to read and maintain. The static size field is misspelled as "buble". The audio helper has a past-tense name that reads like an event, not an action. The random clip index is held in a float and then cast back to int. These should read cleanly and use the natural type, with no change in behaviour. Bubbles should still spawn fully below the bottom edge and pick the same sprites and sounds.

Right now the class keeps `_bubleMaxSize`, starting at 192. When a bubble sprite is created with a greater height, the field grows to that height. The spawn loop uses it to place a bubble at `-_screenSize.y / 2 - _bubleMaxSize`, so the bubble starts out of sight. In the creation method, `Random.Range(0, 2)` goes into a float `randomAudioSelect` and is then cast to int for `AddedAudioSources`. The integer overload of `Random.Range` already returns an int that excludes the upper bound, so the value is 0 or 1, as the nearby comment says. The float variable and the cast add nothing and only make the reader wonder whether the float overload is involved.

I'll rename the field to `_bubbleMaxSize` at all three places in this file: the declaration, the spawn-Y calculation and the max-height update. I'll also rename the helper to `AddAudioSource`, since it adds a single AudioSource to the bubble object. `randomAudioSelect` becomes an int and is passed straight through. Both identifiers are private, so there is probably no outside caller to update. Still, I'll search the project for any remaining uses of the old names before building. A naming pass on the fish-spawning code goes along with this; there `isLeftDirection` is misleading because it holds a sign, not a boolean.

No logic changes, so a test should pin down behaviour rather than names. The clip index passed to the audio helper must stay in {0, 1}. The sprite name must stay `bubbles_1` through `bubbles_3`. The spawn Y must still equal minus half the screen height minus the larger of 192 and the tallest bubble height created so far. Beyond that, a compile check is enough.